When a contact number slot is switched from one number type to another, the number stored for the type being left is erased. Switching types should only change which number the slot shows. Numbers for both the old and the new type must stay as they were.

ChangeNumber empties the text box first and only afterwards updates the label and loads the number for the new type. Because numberTextBox_TextChanged is still attached when the text is emptied, and Tag still holds the previous type at that moment, the handler treats the empty text as an edit. It probably writes a blank number for that previous type, which is how the number gets lost. The existing comment even describes this ordering as intended.

Moving the clear after Tag changes would not help, because the blank would then land on the new type instead. A guard flag read inside the handler would also work, but it spreads state across two methods. I will detach numberTextBox_TextChanged only around the clear and reattach it right away. The later load still runs through the handler under the new type, and that write is harmless because it stores the value that was just read. I still need to check whether anything else listens to TextChanged and relies on seeing the clear.

A test should set a number for type A, switch the slot to B, and confirm that B's stored number is shown. It should then switch back to A and confirm A's number is unchanged, which also shows B kept its value.